The formula-based assess item holds its variable-to-indicator pairs in a field called `_verIndicatorList`, and the loop variable that walks it is `verIndicator`. "ver" looks like a misspelling of "var", since the list maps external variable names to indicator definitions. It reads as "version" and misleads anyone reading the evaluation and registration code. The name should say plainly that these are variable bindings. The rename is part of a wider readability cleanup across the assess items, and behaviour must stay exactly the same.

Today the class fills `_verIndicatorList` when it resolves external variable names in the expression. Each name goes through `FindIndicatorByVariableName`, and each match becomes a `Tup<string, IndicatorDefinition>`. The list is used in two other places. One returns the distinct indicator definitions the item depends on. The other, during unit evaluation, looks up each indicator in `assessUnit.IndicatorDict` and registers the value under the variable name on the data collector. The only problem is the "ver" prefix, which hides what the list holds.

I will rename the field to `_varIndicatorList` and the loop variable to `varIndicator`, and change nothing else. I could pick a longer, more descriptive name, but keeping the existing shape and fixing only the misspelled prefix keeps the change small. The other names in the class read fine. The same cleanup pass also renames unclear locals in the serializer and in the other assess items: `node2`, a `unitIRIList` that actually holds `SrcBUMPTable`, `dlist`, and the mileage variables. So this file is one part of a consistent effort.

The field is protected, so derived classes may refer to `_verIndicatorList` directly. I need to search the project for every use of the old name and update them too, or the build breaks. Anything that reaches the field by name through reflection or serialization would also need checking. Behaviour does not change. A missing indicator still throws KeyNotFoundException inside the try block and fails the unit, and Distinct still collapses duplicate indicators. The existing tests should pass unchanged. At most, a test could confirm that the dependent-indicator list and the registered variable values match what they were before.